The string and encoding helpers in StringUtil2 have short, unclear names such as VV, Vu, b, a, Vx, W, Vm and p. In the OAuth/JWT code, which checks and decodes the access token payload and builds the signed assertion with its x5t header, a reader cannot tell which call does base64url, hex or raw byte conversion without opening the helper. The same problem shows up in certificate handling, chunked upload and HTTP code. I want these helpers to have names that say what they do, with every caller updated and no change in behaviour.

Today, when the access token arrives, the code splits it on "." and calls StringUtil2.VV(StringUtil2.Vu(TokenParts[1])) to decide whether the middle segment is worth decoding. It pads the segment and then decodes it with StringUtil2.b before GetString. On the signing side, the x5t header value is StringUtil2.a(StringUtil2.Vx(thumbprint)). The header and claims segments go through StringUtil2.W(14, ...), and the RS256 signature is turned into text with StringUtil2.Vm(StringUtil2.p(14, ...)). The logic is fine. The problem is that none of these names tells me whether I am looking at hex, base64, base64url or a plain byte and char copy. That is exactly what matters when checking a JWT.

I want to give each helper a name that describes its operation. Vu becomes RawBytes and Vm becomes RawString, because they are the per-character byte and string copies. VV becomes IsBase64Url, b becomes FromBase64Url and a becomes ToBase64Url. Vx becomes FromHex. W becomes EncodeString and p becomes Encode, since both take an encoding selector such as 14, 8 or 3. I am not adding wrappers or aliases next to the old names. Keeping both would leave two spellings in circulation, and the unclear one would keep coming back. One rename across the whole project is cleaner, and the compiler will flag any caller I miss.

Overloads need care. S is used both as S(8, v) in the certificate password code and as S(buffer, 0, count) in the upload logging. These do different things, so they get different names, EncodeToText and RawSpan. In the other direction, p(8, bytes) and v(8, buffer, 0, count, true) are both encode-with-selector operations. They can share the name Encode as overloads, because their parameter lists differ and overload resolution keeps them apart. Other helpers get names of the same kind: o becomes ToBase64, Va becomes HexOf, VK becomes HasBinary, VW becomes HexString, C becomes ToBigEndian, Vo becomes ToRawBytes and mS becomes ToCharsetBytes. Their callers in the certificate manager, the HTTP/2 and chunked writers, the request signing code and the CRL serial check all have to move together. Other files probably use these helpers too and still need a look.

The behaviour of this file must not move at all. The padding of the payload segment, the try/catch that keeps the access token when the payload fails to decode, the issued-at value derived from milliseconds, and the 814 "Invalid JWT signature algorithm." error for anything other than RS256 all stay exactly as they are. Only the identifiers of the called helpers change.

A test should pin the output byte for byte. It should cover a generated assertion (header, claims and signature) for a fixed certificate and clock, and the x5t value for a known thumbprint. It should check that JwtPayload is decoded correctly from tokens whose middle segment is 22 and 23 characters long. It should also check that a non-RS256 algorithm still raises 814. Round-trip tests for the hex and base64url helpers would confirm the renamed overloads still resolve to the same implementations.